When a composition contains an image layer with no trimming, reframing or frame-rate change, its video gets no labelled output in the ffmpeg filter graph. The split that follows then refers to a stream that does not exist, and the graph fails. Also, the overall output duration ignores how long an image layer is meant to last. Untouched layers and image layers need to render correctly.

Today the command builder adds the `[{index}:v] … [v{index}]` segment only when the filter list has entries, so trim, reframe or fps filters must be present. Later code splits `[v{index}]`, so a layer that needs none of these leaves a dangling label. I could make the split read `[{index}:v]` directly in that case. That would create two code paths and move the knowledge of which label exists into the split. Emitting ffmpeg's `null` passthrough filter is simpler and keeps `[v{index}]` always defined. The same fix goes into the other command builder, and there the overlay step should also skip states where `IsVideoHidden` is set.

For duration, an image's `SourceRange.Duration` should raise the running maximum the same way other sources do. A test should build a graph for a plain, untrimmed layer and check that it contains `[0:v] null [v0]`. It should also check that an image-only composition takes its length from the image's range.